Adding an add-on to an add-ons.cfg whose Package sections have a gap in their numbering, for example Package.0 and Package.2 with no Package.1, overwrites an existing entry and loses that add-on. New add-ons should never replace an existing package entry, whatever numbers are already in the file.

At present, addNewAddon takes its section number from the count of sections that match "Package.\d+". That only works when the numbers run from 0 without a break. The remove path calls RenumberSections("package") to keep them that way, but a file written by hand or by another tool can have gaps. With Package.0 and Package.2, the count is 2, and the PATH, TITLE and ACTIVE keys land on top of Package.2. I could renumber before adding, but that rewrites the user's sections just to add one. Instead I'll start at 0 and step up while ini.HasSection("Package." + i) is true. HasSection is case-insensitive, so "package.1" counts as taken, and the first free number fills a gap rather than going past the end.

The comment in the remove path claims renumbering is what makes the add numbering work. That is no longer true, so I'll cut it down. A test should load a file with Package.0 and Package.2, add an add-on, and check that it lands in Package.1 while Package.2 keeps its original PATH and TITLE.